The title screen's menus read the left stick with bare axis numbers: 0 for horizontal and 1 for vertical. This happens in the main menu, mode select, option info, leaderboard and quit screens. Nothing says which physical stick or direction those numbers mean. Whether they match the left stick on the OUYA controller mapping is unclear. Menu navigation should read the left stick's X and Y through the controller's named axes, so the intent is plain and the code stays correct if the mapping changes. The d-pad overrides and up-is-positive behaviour must not change.

Each title-screen update method starts by sampling a stick axis. UpdateMainMenu, UpdateModeSelect and UpdateOptionInfo call OuyaInput.GetAxisRaw(0, 1) and negate the result so that up is positive. UpdateModeSelect, UpdateOptionInfo, UpdateLeaderboard and UpdateQuit read the horizontal value with OuyaInput.GetAxisRaw(0, 0). After that, the d-pad button checks overwrite the value with ±1.0 when a direction is held. The button checks already use named constants such as OuyaController.BUTTON_DPAD_UP. The axis reads alone rely on magic integers, and the comment in UpdateMainMenu even calls the value "Axis 1".

The fix is to pass OuyaController.AXIS_LS_Y and OuyaController.AXIS_LS_X in place of the raw 1 and 0. This matches how the buttons are addressed and names the left stick explicitly. The alternative is a pair of local constants in this class. That would still bake in my own guess about the numbering, whereas the controller class owns the mapping. I still need to confirm that AXIS_LS_X and AXIS_LS_Y exist on OuyaController and that GetAxisRaw accepts them as its axis argument. If their values differ from 0 and 1, this is a real behaviour fix and not just a rename, and that is worth knowing before I test.

The sign handling stays exactly as it is. Y is still negated, X is not, and the d-pad overrides still force the value to the same ±1.0 afterwards. The prevYValue bookkeeping, which detects a fresh press, does not change either. I'll reword the UpdateMainMenu comment to talk about "the Y axis" so it no longer refers to a number that has disappeared from the code. The remaining concern is any other script that calls GetAxisRaw with literal axis numbers, such as the in-game player controls. Those probably deserve the same treatment for consistency, but I need to check them separately. The StarControl change that swaps the 120f divisor for Game.pixelsPerUnit follows the same idea of removing magic numbers, but it is independent of this input work.

A test should check, on real hardware or with mocked input, that pushing the left stick up moves the cursor up on every menu. It should also check that left and right change the options in mode select, option info, leaderboard and quit, and that d-pad input still wins over the stick. Neutral stick input should leave the selection where it is.